When the grenade launcher is disabled, for example when the player switches weapons, grenades beyond the third one stay live in the world if the maximum grenade count is raised above three. Disabling the weapon should detonate every live grenade, however many the configured limit allows.

Right now OnDisable calls grenadeControl.DetonateProjectile three times in a row. The doc comment says this matches a default maxGrenades of 3, so the count is hardcoded and does not follow the setting. Raise the limit and the leftover grenades never go off. Spent entries may also sit in the tracking collection, so some of those three calls can land on dead slots and leave even fewer live grenades detonated. I could loop DetonateProjectile up to maxGrenades times, but that still works one grenade at a time and is still thrown off by stale entries.

Instead I want to prune empty projectiles first and then detonate everything that remains in one sweep. That needs a prune method and a detonate-all method on the grenade control class. I still have to check whether they exist and how the instant variant differs from the usual detonation. A test should raise maxGrenades above three, fire that many grenades, disable the launcher, and check that none are left live. It should also cover a case where some grenades have already exploded.